The command-line reader sometimes gives misleading answers in its store commands. When you ask for the next page of a list or of reviews while the current page is still loading, it answers "That was the last page," even though more pages may follow. When you pick a book by number from a list that has no books, it asks for "a book of the list, 1 to 0." Each message should describe the real state. The doc comments on the ordering helpers also need to state plainly when an order counts as ended.

At present the "more" command combines two conditions into a single check. It refuses if the page's async model has not settled, or if the list (or the reviews) cannot load more. Both cases print "That was the last page." A user who types the command too early is told the list has ended, and probably gives up or reports a wrong result. I am splitting the check in two. The settled test comes first and prints "The page is still loading." The canLoadMore test comes second and keeps the old message. The order matters: an unsettled model may not report canLoadMore reliably yet, so that state has to be ruled out before the last-page conclusion is drawn.

In the detail-by-number path, the bounds test stays as it is: number below 1 or above the result count. For a count of 0 the range message reads nonsensically, so in that case I print "The list has no books." instead. The bounds and the book lookup themselves stay the same.

The summaries on order and endOfOrder currently keep the finished-event explanation in order's summary, while endOfOrder's only points to its caller, and it is hard to follow. I am moving it into endOfOrder, where the event is handled. There I say that an order ends either in a new page, which is the buy-results page returned, or in finishedEvent. That event is raised once while the action runs when no device is registered, or otherwise twice: by the command's idle event and then its kill event, after the page has shown the error. order then only needs to say that it runs the action until the order has ended. No behaviour in those two methods changes.

Tests should cover these cases. "More" issued before the page settles prints the loading message, not the last-page message. "More" on an exhausted list still prints the last-page message. Selecting a number on an empty result list prints the no-books message.